In the trolley tutorial's last step, a tap outside the trolley view closes it and play goes on. After that, the tutorial never ends: tapping the good in the trolley view later leaves the tutorial active with its finger still showing. That tap should end the tutorial, just as it does when the view stays open.

Today the handler builds isTutorialStep from isTutorial plus gameState being Paused. It only ends the tutorial inside that branch: it clears isTutorial and calls trolleyTutorial.Hide() when isInTrolley is true. When the outside tap closes the view, play resumes, so gameState is probably no longer Paused while isTutorial is still true. The later tap on the trolley good then comes in as a normal Playing tap, and the end-tutorial code is never reached.

I'll keep the isNextStep flag tied to the paused tutorial step. I'll move the ending out of that branch and make it depend on isInTrolley together with PlaygroundController.Instance.isTutorial. That way it runs in both the paused and the resumed case, and it stays idempotent once isTutorial is false. I'm not going to widen isTutorialStep itself, because that would change how an earlier in-play tap is treated.

A test should cover these steps:
- Close the view with an outside tap and confirm isTutorial stays true.
- Reopen the trolley and check the finger points at goodsInTrolley[0].
- Tap that good and assert that isTutorial is false and no Finger stays active.
- Check the good can still be taken afterwards.